Decoding uuencoded data gives wrong results in two cases. Input with LF-only line endings loses the first character of each following line, because a line break is always assumed to be a CR followed by LF. A line whose byte count is not a multiple of three gains up to two extra zero bytes at the end, and the returned length counts them. Separately, text fetched over HTTP can show broken characters when a multi-byte character falls across a read boundary. Decoded output should be exactly the encoded bytes and the full text.

The decoder walks the source from offset to end in groups of four characters. When it meets CR or LF, it always advances one more byte and stops if that byte is zero. This assumes the break is a CRLF pair. With a bare LF or a bare CR, the first character of the next line is eaten. At the very end of the buffer, it also reads current.Current past end. After each group it always writes three bytes and adds 3 to num, whatever the line's length character says. A short last group therefore yields zero padding bytes that the caller sees as real data.

For line breaks I will skip the following byte only when the break is CR, the pointer is still before end, and that byte is LF. Then I stop if the pointer has reached end or sits on a zero byte. This handles CRLF, lone LF and lone CR, and it never dereferences past end.

For the byte count, I will track a `remaining` value set from the line's length value at the same moment lineLength is taken. Each group then writes and counts only Math.Min(remaining, 3) bytes and subtracts that from remaining. I prefer this to trimming num after the loop. Trimming would still write padding into output, and with several lines it would have to be done per line anyway. I still need to check where lineLength is reset at a line break. remaining is only reloaded when lineLength is zero, so that reset matters. The size-only pass, with output null, must return the same count as the writing pass, and it does because both go through the same `bytes`.

The HTTP reader calls encoding.GetString on each 512-byte chunk, so a multi-byte UTF-8 sequence split between reads becomes replacement characters. One Decoder for the whole stream, plus a final flush call, keeps that state across reads. Tests should cover LF-only, CR-only and CRLF input, data ending right after a break, lengths of 1, 2 and 3 mod 3 with exact output length, and a response with a multi-byte character across the 512-byte boundary.